This class opens and reads its live trace session with its own copy of the logic LatencyCheck already has. That copy repeats the same raw struct offsets and flags, and its failure message wrongly speaks of a "file trace". Both features should read live sessions through one shared path, so a fix made there covers both, the messages agree, and the low-level trace calls stay private to LatencyCheck.

Today `OpenAndProcess` here builds a zeroed 448-byte logfile buffer. It writes the session name at offset 8 and the mode `0x10001100` at 28. It stores `cb = OnEvent` and writes the delegate's function pointer at 424. Then it calls `LatencyCheck.OpenTrace`, `ProcessTrace` and `CloseTrace`. LatencyCheck's own `OpenAndProcess` does the same thing with the same offsets. Keeping two hand-written copies of a native layout invites drift, and the wording has already drifted: this copy says "couldn't open the file trace" while the other says "couldn't open the trace". I'll make LatencyCheck's version an `internal static` method that takes a session name and a callback. I'll make the three P/Invokes private so nobody rebuilds the struct by hand again, and delete this copy. Keeping the extern calls internal and only moving the offsets into a helper would still leave two callers owning the handle's lifetime.

The delegate's lifetime matters most. Native code holds a pointer made from it, so the caller must still root it. I'll pass `cb = OnEvent`, which assigns the field before the call. I'll also drop LatencyCheck's `trace` field in favour of a local, since the method becomes static. A test should check three things: OnEvent still receives events, a stop still unblocks the call, and an open failure reports the shared message.